The test setup reaches into a private static field of GenerationGraph by reflection to clear the generation sequence between runs. That couples the tests to an internal detail and probably fails once the field no longer exists. Setup should rely only on its other resets.

Before registering the boot and world scenes, the setup resets several static flags: FromMainMenuScene, TutorialSelected and FromSceneCharactersSelection. It then nulls GenerationGraph's non-public static "instance" field through GetField and SetValue. If that field is missing or renamed, GetField returns null and the SetValue call throws. The whole fixture then fails before any test runs, and the cause is a private name rather than any real behaviour. A later step in the setup, after the scenes are registered, already handles the "fresh process" concern: its comment says the generation's random sequence starts anew. So clearing the graph instance by hand is probably redundant, and I should confirm that it is.

I am dropping the reflection reset and its comment instead of patching the field name. Patching would keep the tests tied to GenerationGraph's internals. I still need to check that no test depends on a freshly built graph between worlds within one process. A test should pin this down: two worlds generated in a row must yield the same sequence, and setup must succeed without touching GenerationGraph's private state.